The config tool's login dialog opens with empty Host and Port boxes, even when a saved configuration holds them. It also keeps its settings file under a different folder than the one the Streamer config tool and the tests read, and the path only works on Windows. One message cannot be found by its ID. All three should be fixed so the tools share one settings file.

Right now confpath joins the roaming application data folder with a backslash-separated "\\CONTOSO\\Datalogger\\ConfigTool.config". That breaks wherever the separator is not a backslash. The tests point XDG_CONFIG_HOME at a temporary folder and create JOY/Datalogger there. The new Streamer tool also reads Host= and Port= lines from JOY/Datalogger/ConfigTool.config. So I build the path with Path.Combine from "JOY", "Datalogger" and "ConfigTool.config". The CANmapping runner's confpath and userfile get the same treatment, so nothing hard-codes separators any more. Any file already saved under CONTOSO will no longer be found. That is acceptable, but it deserves a note.

The language table registers "vNO_CONF_AND_CAN". Anything that looks up NO_CONF_AND_CAN probably misses, so I fix the key. I still need to check that the key stays unique, because Dictionary.Add throws on a duplicate. When the Settings dialog is built, I copy Host and Port into tbxHost and tbxPort, the way the Streamer tool does. That way a value read from the config, or the default, shows in the dialog. A test should write a config file with a Host and Port, start the runner, and check that the login dialog shows them. It should also check that the missing-config-and-CAN case shows the English message text.